Opening a connection in the remote app can crash or wedge the form. If the Bluetooth COM port doesn't exist, the UDP slave port is already taken, or the master's target address is rejected, an unhandled exception escapes the button handler and the UI is left half-switched. The UDP listener also fails when its socket is closed or a reply is refused. Each failure should instead be reported in the messages box and leave the controls where they were, so the user can fix the setting and try again. A listening slave should keep receiving after transient errors.

Right now the connect branches of ButtonBluetoothClick, ButtonIPslaveClick and ButtonIPmasterClick first flip the UI into the connected state and then create the resource. Bluetooth disables the port selector and sets the button text to "Disconnect". The slave sets its button to "Close" and disables groupBoxIPtransport. After that come serialPortNXT.Open(), new UdpClient(localIP) or new UdpClient(host, port), and none of them is guarded. A missing COM port, a port held exclusively by another socket, or an address the constructor rejects throws straight out of the click handler. The form is then stuck in a state that matches no open connection.

For these three spots I'll wrap only the call that can fail. On failure I'll append ex.ToString() to textBoxMessagesReceived and call the same click handler again with the same sender and e, then return. The handler is a toggle, so the second call takes the disconnect branch, which already undoes exactly what the connect branch set up. That beats repeating the UI reset inside each catch and keeps it in one place. It does mean each disconnect branch has to cope with a half-built resource. The slave branch already null-checks udpClientSlave. I still need to check that the master disconnect handles a null udpClientMaster and that the Bluetooth disconnect is fine closing a serial port that never opened. The failing step also runs before groupBoxPilot.Enabled = true, so the pilot group probably stays off.

The receive callback has its own problems. UDPmessageReceived reads the udpClientSlave field and passes null as the async state. When the user closes the slave, EndReceive on the disposed client throws ObjectDisposedException on a pool thread. On Windows, a UDP socket whose earlier send was refused (here the <ok/> reply) gets a SocketException on the next receive, and that currently kills listening for good. The catch around Send also calls AppendText directly from a background thread, which is a cross-thread control access.

I'll pass the UdpClient itself as the async state and use it for EndReceive, Send and re-arming. The callback then always works on the socket it was started on, even if the field has since been cleared or replaced. The initial BeginReceive passes udpClientSlave as that state too. ObjectDisposedException means the socket was closed, so I just return. SocketException means I should keep listening, so I re-arm. Re-arming moves into a small helper that still checks udpClientSlave is non-null before BeginReceive and swallows ObjectDisposedException in case the close races it. The Send error now goes through this.Invoke, the same way ReceivedUDPmessage already does.

Some edge cases remain. The re-arm after a SocketException could keep looping if errors repeat, but each pass waits for a real receive completion, so it won't spin. The null check on the field and the dispose catch together cover closing between EndReceive and BeginReceive.

The tests should pin each path down. In relayed mode, clicking buttonIPmaster with textBoxIP set to "0.0.0.0" should put "ArgumentException" in the box and leave groupBoxPilot disabled, and a later normal activation should still enable it. Setting numericUpDownBluetoothPort to a nonexistent port should log "IOException", keep the pilot group disabled, and still allow a normal ConnectBluetooth afterwards. For the slave, binding port 2413 exclusively on another socket and then listening should log "SocketException". After that socket is released, listening again should work, and messages sent to it should each get "<ok/>" back.